The Vuurkorf fire-basket interaction spawns its burst of red sparks using a constant named for city rail road sampling. Other unrelated effects and rules use that constant in the same way. Each place should state its own count directly. That way, tuning the rail constant cannot quietly change particle bursts, streaks or scores.

Right now the Vuurkorf case loops `CityRailMostRoadSamples` times to spawn CandyRed sparks. It then sets `LastNoteHz` to 220, bumps `NoteHits` and records "vuur". The constant's name is about city rail road sampling, which has nothing to do with a fire basket. It also shows up in mining streaks, sand flowers, sprint trails, fish bursts, brick station ranges, archery lane offsets, leaf size, score weights and a landmark coordinate. An `sj / 10f` angle elsewhere indicates the intended value is 10. Its actual definition still needs a look.

I'll write the literal 10 at each site rather than introduce per-feature constants. Each use is a local tuning value, and a literal keeps each burst readable. The Vuurkorf behaviour stays identical as long as the constant really is 10. The other files need the same substitution. A test should pin down that activating a Vuurkorf spawns exactly ten particles and still reports note 220.